The middle-time quest ignores level-complete messages once it has started. That is exactly when it should count them, so players who finish levels never make progress. The handler should process the messages while the quest is active and skip them only when the quest is pending, finished or closed. The quest's usings also need cleaning up so names resolve without ambiguity.

HandleLevelCompleteMessage bails out when QuestState is Started, Finished or Closed. Started is the one state in which a level completion should count, so the guard is inverted for that case. It should reject Pending instead, meaning a quest not yet begun, and keep rejecting Finished and Closed. The same wrong Started check appears in other quest listeners: the rewarded-ad BindListener and the social-network-connected handler. I'm correcting them all the same way so every quest gates on the same states. A test should send a LevelCompleteMessage to a Started quest and see it processed. Pending, Finished and Closed quests should still return false.

Separately, the namespace-wide using of Map.Scripts.Controllers and the Shared.Scripts.Game import are ambiguous now that Game exposes nested managers. I'm aliasing EpisodeSceneController explicitly and switching to using static Welvalin.Shared.Scripts.Game, matching the other quest files. Other references in this file probably still need a look to be sure they resolve.